The reporting engine is now being joined to the core, and its code needs a simple way to write leveled status messages, such as informational ones, to the shared error log. modOTError offers nothing like that today. Without it, those messages have nowhere to go and cannot be traced alongside logged errors.

modOTError already owns the log. A Log routine ends up in WriteToLog, which is handed each line already stamped with Now as yyyy-MM-dd HH:mm:ss and serialises writes under moLock. The test menu entries for the reporting engine are moving from NotJoined to calls into CReportingEngineLib.TestErrorHandling. That library imports VTBase70, and its code probably expects a message routine that takes a level and an INFORMATIONAL level to exist in the shared error module. I am adding a public ADDMESSAGE(sMessage, nLevel) and a constant INFORMATIONAL = 0. I am not building a separate message sink, because the existing log already has the locking and the timestamp.

ADDMESSAGE only prefixes the level in brackets and forwards to Log. It does not filter by level, so any integer is written out as its number. I still need to check that Log accepts a format string with arguments, so that "[{0}] {1}" is expanded and not written literally. A test should call ADDMESSAGE with INFORMATIONAL and confirm that the log file gets a timestamped line containing "[0]" followed by the message.